Closing a tab's browser now takes a single choice: do the teardown now or put it off. The old separate flags for keeping the document and for leaving popups open are being dropped. The code that moves a tab to another window still uses the old flag, so it needs updating. Its caption-drag drop preview should also keep its state in one place that the window hook can reach.

Today the caption-drag path sets a nullable local `TabDropPreview? preview` to null. It attaches a local `Hook` to the window's `HwndSource` and, in the finally block, hides the drop marker on `preview?.Window` and removes the same hook. Everything the hook reads lives in captured locals. I want that state in one object instead: the window, the tab, the screen point, `allowPrivateReceiver` and the current target preview. The object exposes a `WndProc`, which I pass to both `AddHook` and `RemoveHook`. The finally block then hides the marker through the object's inner `preview` field and still removes the hook only while the source exists and is not disposed.

The move-to-window path calls `DisposeTabBrowser(tab, disposeDocument: false)` and then waits up to 20 seconds on `AllBrowsersClosed`. Under the new signature that becomes `defer: false`, because the wait needs the browsers closing right away. Another call site that passed `closePopups: false` now uses the default. Other callers probably still need a look. A test should cover a drag that ends with no target, so the marker cleanup handles a null inner preview, and check that the hook is removed after the drag.